The coin spawning in the rain effect is cluttered with redundant accessors. The spawned object is already a GameObject, yet every access goes through its own `.gameObject` property first. The same noise appears across other UI scripts. I want this cleaned up so the code reads plainly and uses consistent idioms. Behaviour must not change: the same torque, gravity, parent, mirroring, position and transparency.

In `rain()`, `Instantiate(coinPrefab, ...)` is assigned to `GameObject temp`. Each following statement still calls `temp.gameObject` before `GetComponent<Rigidbody2D>()`, `transform`, `GetComponent<RectTransform>()` or `GetComponent<Image>()`. On a GameObject, `.gameObject` returns the object itself, so it is a pointless hop that suggests `temp` might be something else. I'll drop it and call the members on `temp` directly. The values stay the same: the random torque, the 0.1 gravity scale, the parent `spawnerPanel`, the ±1 horizontal mirror, the spawn position, and the alpha from 0.20 to 0.99.

I could also cache the Rigidbody2D in a local, since it is fetched twice. That goes beyond a pure simplification, so I'm leaving it. The same cleanup belongs in `Shed`, whose coin code mirrors this method. It also belongs where Button fields are routed through `.gameObject.GetComponent<Button>()`, and in `Table`'s chained `transform.Find` calls. Other scripts probably have similar patterns and still need a look. No test is really needed beyond a manual check in play mode that coins still fall, spin, flip and fade exactly as before.